The record control view model has two readability problems. The opacity property for the drawing buttons is misspelled as "Drawind" in both the property and its backing field. The sidebar logic also compares the stored VideoSideBarType setting against a bare 2 in two places, and a reader cannot tell what mode 2 means without checking elsewhere. The code should name the "hidden" sidebar mode explicitly and spell the drawing-buttons property correctly. Behaviour must not change: the panel still hides in hidden mode, and the drawing buttons still dim the same way.

Right now RecordControlViewModel keeps a `_drawindButtonsOpacity` field behind a `DrawindButtonsOpacity` property. The record-state subscription sets it together with ButtonsOpacity, using 1 or 0.3. The pause subscription sets it to 0.3 when paused or not recording and to 1 otherwise. Separately, the RecordModeStateObservable handler and the sidebar-mode handler both treat a sidebar value of 2 as "keep the panel hidden". The first reads `Properties.Settings.Default.VideoSideBarType` and the second uses the incoming `sidebarMode`.

For the literal 2, I'll compare against `SidebarType.Hidden` from `Galleto.Models.Settings`, the same namespace other code is using for `CaptureArea.Default`. I'm keeping the setting stored as an int and casting at the comparison instead of changing the settings schema. Changing the stored type would affect persisted user settings and every other reader of that setting. The cast keeps behaviour identical only if `SidebarType.Hidden` really has the value 2, so I need to check the enum definition before relying on it. The comment above the first check should then name the Hidden type instead of "type 2".

The rename is where the real risk is. `DrawingButtonsOpacity` is a public, change-notifying property, so XAML probably binds to it by string name. A binding left on the old name would not break the build; it would just fail quietly and leave the drawing buttons at their default opacity. I need to search the views and any other references for "DrawindButtonsOpacity" and update them in the same change. The private field is local to this class. I also have to make sure every assignment uses the new name, in both the record-state and pause branches.

To test this, I'd check that when the sidebar setting is Hidden, entering record mode calls `_view.Hide()` and any other value calls Show. I'd also check that a sidebar-mode change is ignored when RecordModeState is false. For the opacity, raising a pause while recording should produce a PropertyChanged for `DrawingButtonsOpacity` with a value of 0.3. Resuming should set it to 1. Finally, I'd confirm the view's binding resolves to the new name.